The status enums for downloads and resources have new member names, and this item command still uses the old ones (Scheduled for downloads, Stopped for resources), so it no longer builds. It should use the new names and keep its current behaviour.

Right now the command is enabled only when every selected entry is Scheduled or Downloading. When it runs, it picks the entries that already have bytes downloaded and own at least one resource in the Stopped resource status whose provider is resumable. If that query finds nothing, it shows a prompt. The download status enum now calls the waiting state Queued instead of Scheduled. The resource status that meant "usable source" is now Working, the same mapping the sibling detail command uses when it moves ENABLED to Working. So I map by meaning and not by spelling, and keep one vocabulary instead of adding old-name aliases.

The tricky part is the resource check. Keeping a literal ResourceStatus.Stopped would probably compile if such a member still exists, but it would quietly change which entries count as resumable. A test should pin this down. The command is disabled as soon as one entry is neither Queued nor Downloading. The resumable query keeps only entries with progress above zero and at least one Working, resumable resource. When it finds none, the prompt appears.